When I pick a row in the parameters list of the input/output file dialog, the value it reads should stand out in the text box. Today it is painted yellow into the text's own formatting rather than simply selected. I want it shown as the text box's selection and scrolled into view, so the text's formatting stays untouched.

Right now parametersListView_SelectedIndexChanged wraps its work in BeginUpdate/EndUpdate. It selects all the text, resets SelectionBackColor to the box's BackColor, and then, if GetParameterValuePos succeeds, selects the value, colours it Color.Yellow and scrolls to it. Finally it collapses the selection to a caret at start. So the mark is a formatting change that has to be wiped from the whole text on every selection change. That is the only use of System.Drawing here. A plain selection does the job without touching the content. I will select start/length and call ScrollToCaret, and then drop the colour handling, the update bracketing and the System.Drawing using. The box has to keep showing its selection when focus is in the list. That probably means HideSelection is off, which I still need to check in the designer. The label wording changes from "marked" to "highlighted".

For edge cases: with no selected row, or when GetParameterValuePos returns an error, I reset start and length to 0. The out values are then never trusted, and the result is an empty selection at the top. The value lookup also needs a look. Its first search starts at SearchString.Length, so a match at the very top of the text is skipped. The first search should start at the top, and each later search should start past the previous match. A test should check that selecting a row selects exactly the value's range, including an occurrence-1 match at position 0. It should also check that clearing the selection leaves an empty selection at the start.